In the change log window, the software and firmware grids draw each row's change items in their own fonts. When a user clicks a column header to sort, rows move, but each row still gets the change items of whichever entry used to be at that position. The changes column then shows text from another version, even though the date and version cells are correct. After sorting, every row should still show its own change items, so the log stays trustworthy whatever the sort order.

Right now each grid has its own entry in _rowChangeItems, a dictionary keyed by the integer returned from dgv.Rows.Add. Dgv_CellPainting looks up e.RowIndex in that map to find the ChangeItem list to draw. That only works while the display order matches insertion order. A column sort reorders the rows collection, so e.RowIndex now points at a different entry. The lookup still succeeds and returns the list that was added at that index. The painter then draws another version's change lines over a row whose underlying cell text belongs to a different entry. Nothing fails, so the wrong content is silent.

The fix is to key the per-grid map by the DataGridViewRow object rather than by its index. The row object moves with its data when a sort happens, so a lookup through dgv.Rows[e.RowIndex] at paint time finds the right list. In LoadChangeLog I still use the index from Rows.Add, but only to fetch the row and store it as the key. I could stash the list in each row's Tag, but keeping the existing dictionary keeps the lookup and the "no items, fall through to default painting" path the same. It also leaves the grid registration in the creation method doing what it does now, just with the new value type. I need to update the field declaration, that registration, the insert in LoadChangeLog, and the TryGetValue in the painter together.

Some edge cases need care. The painter presumably already returns early for header cells with a negative row index before it reaches the lookup; I need to confirm that, because indexing dgv.Rows with -1 would throw. If the grid is cleared and reloaded, the old row keys should probably be dropped so stale rows don't pile up, and that is worth checking. A test should load entries with distinct change items, sort by date descending and then ascending, and assert that every row's painted items match its own version.